The dashboard no longer builds against the reworked domain model. The payment-receipt status and payment-method enums now live under the finance entities, and several inventory transaction types were renamed. The dashboard must compile again. It should keep counting pending POS collections correctly and keep showing the same Turkish labels for inventory movements, so users see no change.

Right now DashboardViewModel builds PendingPosCount from payment receipts that are Draft, not reconciled, have a PlannedValueDate, and have a line whose method is PaymentMethod.PaymentReceiptNote. Both enums are taken from Domain.Enums. The model has moved them to Domain.Entities.Finance. I'll qualify them with that namespace at the call site rather than add a using for it: the file probably still needs Domain.Enums for InventoryTransactionType, and two PaymentMethod types in scope would be ambiguous. The line-method filter also changes to PaymentMethod.Pos. That fits the PendingPosCount name and the "created but not collected" comment better than the receipt-note value. Whether the old value has any counterpart in the new enum still needs a check.

The inventory label switch maps Entry, Exit and Waste. Those values are now Receipt, Issue and Scrap, and they keep "Giriş", "Çıkış" and "Fire". The catch is the `_ => type.ToString()` fallback. Any value I forget still compiles if its name exists, and then it shows as a raw English name, so I'll check the remaining cases (Transfer, Adjustment, Production, Consumption, Return) against the enum. The pending-posting screen is being moved to the reworked model as well (FEE, CONFIRMED, SALES_RETURN). A test should pin these three labels and the POS count filter: a Draft, unreconciled, dated receipt with a Pos line counts, and one without a Pos line does not.